The wizard code picks pages by bare numbers. wizardPages[1] is Default, slot 8 is Welcome, PageOrder holds 10 for Exiting, and so on across several files. Only comments that are easy to get wrong tie each number to its page. Each page slot should be referred to by a readable name, so that navigation code says which page it means and a wrong slot is easier to spot.

The Welcome window sets data.currentP to 8, and a comment explains that 8 is its slot. When the LangSel property matches, it fills wizardPages[0] with a new LangSel, otherwise wizardPages[1] with a new Default, and then sizes whichever slot was chosen. The same magic numbers appear elsewhere. NavigateBack branches on toOpen against 0 through 9. The Default-page logic pushes 8 or 10 onto PageOrder. The connector page writes 1 and 3. I want one named enumeration of the slots, cast to int where wizardPages and currentP are indexed, and to uint where values go into PageOrder. A set of loose constants would work too, but an enum groups the pages and keeps the names together. The names have to follow the existing numbering exactly, including slot 7 for the exit page and 10 for Exiting. Slot 9 holds DigitalAnalog, so its name needs care. Renumbering any slot would quietly break navigation.

This is a pure rename, so behaviour must not change. The reference comparison on LangSel stays as it is. The Welcome comment should drop the literal 8. Every file that indexes wizardPages or PageOrder needs the same treatment, including the other pages not yet converted. A test should check that each named value equals its old number, and that back navigation still rebuilds the right window type for each slot.